Pooled objects handed out by PoolManager.GenerateObject behave inconsistently. When a pool has an inactive object to reuse, the caller gets it back still inactive and it never auto-disables. Only freshly grown objects are activated and timed. Every returned object should come back active and disable itself after the requested time. The pools also don't seem to get set up when the manager starts.

Right now GenerateObject finds an inactive object in the matching pool, moves it to the bottom of CurrentObjectList, and returns it untouched. The comment even says so: no activation and no disable timer. Only the growth path activates the new object and starts DisableObject_Timer. So callers reusing pooled effects or projectiles see nothing appear, or have to activate them and then leave them alive forever. The fix is to give the reuse branch the same treatment as growth: SetActive(true) and StartCoroutine(DisableObject_Timer(_availObj, _time)) before returning. I'll update the summary comment so it describes the unified behaviour.

Separately, Start only calls DontDestroyOnLoad. I'll also call Initialize_PoolManager there so the pools exist once the manager starts. It still needs checking whether anything else already calls it, which would build the pools twice. Callers that currently activate reused objects themselves should probably stop. A test should request the same tag twice after the first disables. It should assert the reused instance is active and becomes inactive after _time.